The objects control in the manufacturing Organize panel subscribes to the global viewport overlay draw event and never unsubscribes. Once the control is removed from its panel or disposed, it keeps drawing overlays and stays alive in memory. Overlay drawing should follow whether the control is actually on screen.

Right now the ObjectsControl constructor builds the preview thumbnail and then attaches DisplayPipeline_DrawOverlay to the static DisplayPipeline.DrawOverlay event. Nothing detaches it. Because the event is static, it holds a reference to every control ever created. Removed or disposed controls therefore keep their overlay handler running on each redraw and are never collected. Organizing objects probably rebuilds these controls often, so stale overlays and leaked instances pile up.

A Dispose override could handle the disposed case, but a control can also be taken out of its parent without being disposed and then put back. So I tie the subscription to ParentChanged. The handler always unsubscribes first, which keeps it from double-subscribing. It resubscribes only when Parent is non-null and the control is neither IsDisposed nor Disposing. A Disposed handler also unsubscribes, to cover disposal while the control is still parented. The constructor keeps its initial subscription, and the first reparent normalizes it. A test should check that the handler runs once while the control is parented, and not at all after it is removed from its parent or disposed.